Scene changes have no shared loading screen, and the bundle loader only tells a caller when a load has finished. Callers that switch scenes need one loading screen that survives scene loads and is reached from one place. They also need to load a bundle together with the bundles it depends on as a single group, and to be told when that load starts and as it moves forward, so the screen can show progress.

Today LoadManager is a class with static bundle and group dictionaries. Its group loader makes an AssetBundleUpdate on a new GameObject, sets names and onLoaded, and returns it. There is no instance, so nothing holds a loading screen across scenes. A caller also has to build the name array itself when a bundle has dependencies. AssetBundleUpdate is getting an onProgress callback and a cacheProgress value, and the loader needs to pass these through.

I am adding a lazily created Instance on LoadManager. It holds a LoadSceneUI property that, on first use, makes a GameObject called "LoadSceneUI", marks it DontDestroyOnLoad and adds a LoadProgressUI component. Later calls return that same component. I considered making the screen static like the dictionaries, but an instance property leaves room for per-instance state. Next to the existing loader I am adding an overload that takes a name, a group, the dependency names and three callbacks. It puts the name first and appends the dependencies, or adds nothing when depends is null. It then calls the existing loader with onLoaded, sets onProgress on the handle, and calls onStart at once with the handle and its names.

Edge cases: a null depends array, and a null onStart. If Unity destroys the loading-screen object, the null check should recreate it. A test should check that onStart fires synchronously and that the names keep the order of the main bundle followed by its dependencies. It should also check that, on the next Update, onProgress runs before onLoaded, and that LoadSceneUI returns the same component on repeated access. LoadProgressUI itself still needs a look.